In the method of RandomLandscape that builds the strips and the two sets of platforms, the local flag that alternates between two colour sets has a misleading name. "nbTest" reads as if it were a count, but it is a bool that flips on every strip and platform to choose between two palettes. Anyone reading or tuning the colours has to trace the code to see what the flag is for. The flag should get a name that says it controls alternation. The strips and platforms must keep exactly the same colours and order they have now.

The method declares a bool, currently called nbTest, that starts false. In the strip loop it is checked for each strip. When it is true, it is set back to false and the strip gets the distance-tinted colours from getHexaColor, where some channels grow by Mathf.Abs(nbBandes / 2f - i) * 2. When it is false, it is set to true and the strip gets the flat base colours. The comment above the declaration says the flag is not reset between loops. So the platforms1 loop and then the platforms2 loop pick up the alternation where the strips stopped, each switching between an alpha 0.8 colour pair and a second pair whose alpha is 0.7 in the first platform loop and 0.2 in the second.

The only problem is the name. The "nb" prefix is used for counts nearby (nbBandes, nbPlatforms1, nbPlatforms2), so nbTest looks like one more counter. The existing comment already explains it as a flag that switches between two colour sets. I'll rename it to alternate so the name matches that comment and the way the flag is used.

I considered other ways to make the flipping clearer. The flag could be replaced with a parity test on the loop index, i % 2. But i restarts at zero in each loop, so that would break the carry-over between loops that the comment describes and could change which palette the first platform gets. Writing the flip as a single negation, alternate = !alternate, would need the same reorganising of every branch. I want this to be a pure rename with no change to control flow, so every assignment stays where it is and only the identifier changes. The declaration and the comment above it stay in the same place.

The flag is local to this method, so nothing outside it needs to change. I still need to make sure every use inside the method is renamed: the declaration, the checks and assignments in the strip loop, and the checks and assignments in both platform loops. There is no behaviour to test. A check would just confirm the project compiles and that a generated landscape keeps the same strip and platform colours, in the same order, as before.